Token requests from the custom auth v1 token client send a hardcoded ClientId header, "CLIENT_ID_PLACEHOLDER", instead of the client identity that API calls use. The token endpoint should receive the same ClientId value as the API, so both kinds of request identify the client consistently.

Right now the token client's constructor builds its HttpClient, sets the Accept header to JSON, and then adds a "ClientId" header with the literal "CLIENT_ID_PLACEHOLDER". The comment beside it claims this is the same value HeaderConstants.ClientCustomHeader holds for API calls. Nothing enforces that, though, because both the header name and the value are hand-copied strings. If the constant changes, or the literal was never the real value, token calls and API calls drift apart without anyone noticing.

I'll take both the name and the value from HeaderConstants: ClientIdentityHeaderName for the name and ClientCustomHeader for the value. I'll also trim the comment. I should check that ClientIdentityHeaderName really resolves to "ClientId" and is declared where this file can reach it. A test should build a token client, capture the outgoing request, and assert that the header name and value equal the HeaderConstants values.